The board interface manager has two problems. Listing serial numbers is broken when more than one board is attached: every entry in the returned array gets the same text, the first board's serial, so the other boards cannot be told apart or picked. Also, the native board DLL is shared by all manager instances, yet finalizing any one instance unloads it, leaving the other live instances calling into an unloaded module. Each connected board should show its own serial, and the DLL should stay loaded while any instance still uses it.

Right now the manager keeps one static handle, hBoardDll, and a set of static function pointers resolved from it. The finalizer calls FreeLibrary on that handle unconditionally and zeroes it. So the first instance the GC finalizes pulls the library out from under every other instance, whose delegates still point into the module. It also calls FreeLibrary even when the load never succeeded and the handle is zero.

I want a reference count. I'll use a static counter of users, and give each instance a flag saying whether it took a reference. The constructor increments the count and sets the flag only inside the branch where hBoardDll is non-zero. An instance whose load failed then never decrements, and the count can't go wrong. The finalizer frees the library only when the flag is set and the decrement reaches zero. Only then does it reset hBoardDll to zero, so a later constructor probably reloads it through the existing load path. That path is worth a check. Finalizers run on the finalizer thread while constructors may run on others, so I'll use Interlocked for both increment and decrement rather than plain ++ and --. A per-instance flag is better than testing hBoardDll in the finalizer, because the static handle says nothing about whether this particular instance counted itself.

The serial bug comes from marshalling the GetSNs output into a StringBuilder. Going by the existing sizing comment, the driver writes the serials into consecutive 16-character slots, each ended by a NUL. StringBuilder marshalling stops at the first NUL, so sB holds only the first serial. The loop then assigns sB.ToString() to every index, so every slot gets that same string. The fix is to pass a raw byte array of NumChars bytes. I'll change the tFT_Interface_GetSNs delegate's buffer parameter from StringBuilder to byte[]. Then for each index I decode the 16 bytes at index*16 as ASCII and keep the part before the first NUL.

Splitting on '\0' and taking element zero handles both cases. For a short serial it trims the padding. For a serial that fills all 16 bytes with no terminator it returns the whole slot. Because ASCII decoding is one byte per character, the byte offsets line up with the character slots the buffer size was computed from. I'll leave the GetSerialOfTargetboard delegate on StringBuilder, since it returns a single string and the NUL cut-off is correct there.

Beyond the delegate, the call site has to pass the byte array. DLL_Interface_GetSNs is probably a field of the delegate type, so changing the delegate should be enough, but I need to confirm its declaration accepts byte[]. Using Interlocked also needs System.Threading in the usings.

For tests, the key serial case is a mocked or real setup with two or more boards reporting different serials. Each array entry must match its own board, with no trailing NULs, and the count must equal NumBoardsFound. A serial of exactly 16 characters should come back intact. For the lifetime fix: create two managers, drop one, and force GC plus WaitForPendingFinalizers. The survivor must still be able to call GetNumConnectedTargetBoards. Once both are collected, a fresh manager should load and work again.